On Mono, after a read or write from the main window's menu has run through the progress window, the main window and the other forms that window's dialog disabled stay disabled. The progress window must still hide rather than be destroyed, so it can be reused.

OnClosing on this form always sets e.Cancel to true, stops timer1 and hides the form, so the static instance stays usable. Under Mono, ending ShowDialog on the already hidden form raises Closing once more. Mono re-enables the forms that ShowDialog disabled only if that close goes through with a DialogResult. Our unconditional cancel blocks it, so the main window stays dead. I could drop the cancel entirely, but then a user's close while the window is showing would dispose the shared instance. Instead I key the cancel on Visible. A close while shown is still cancelled and the form hidden. A close on the hidden form goes through, with DialogResult set to Cancel so Mono re-enables its forms. Stopping the timer and calling Hide on an already hidden form should be harmless.

The summary says OnShown restarts the timer. I still need to confirm that ProcTask is what restarts it, and reword the comment to match. A test should drive a menu read or write from a shown MainForm and answer the port dialog, message boxes and progress window as a user would. It should then check that a second click on the menu works, which proves the main window was re-enabled.